After a restart the app forgets the server picked with the server picker and goes back to whatever address the device offers. The picked server should be kept across starts. The expired-token test must still check an expired token against a server that does not know it.

Today the expired-token test signs in and then ages TokenExpiresIn in shared_prefs/AppConfig.xml. It then starts a second BackendServer and launches the app with other.Url, expecting "Invalid Access Token.". The test only reaches that other server because the app uses the address the device offers at start. Once the app keeps the server saved in its preferences, it would go back to the original Server. That server probably knows the token, so the test would no longer cover an unknown server.

I will keep the scenario by putting other.Url into the saved preferences. While aging the token, I swap Server.Url for other.Url in AppConfig.xml. That needs other.Url, so the edit moves to after other.StartAsync(0), inside the try, so other is still cleaned up if the edit fails. The plain string Replace assumes the preferences store the URL exactly as Server.Url, with no escaping; that still needs a look. In the server picker test, a further start offering a dead address should still reach the picked server and show the demo profile.